The analysis engine has a setting, 暫定_成立前文字分類, that is meant to fix character-sized ink runs in advance and then cut each line's cells from those fixed runs. Today none of the engine rule tests cover this path, and the test helper always builds the analyzer from the default loaded settings, so a test cannot turn the setting on. I want a rule case that enables the setting on a plain vertical page. It should confirm that every candidate character comes out fixed and that the final columns still hold the right characters. That way regressions in this mode are caught.

Right now the shared helper `Analyze(bmp)` always builds a `CMeTilAnalyze` from `LoadSetting()` plus a fresh `CMeTilOption`. It asserts that `Analyze` succeeds, disposes the bitmap and returns the analyzer. The `AnalyzeRules` theory covers tilt, yoko, rubysplit and picture, and every case runs with the stock settings. So there is no way to exercise `暫定_成立前文字分類` without copying the helper's body into one case.

I would rather extend the helper than copy it. I'll add an optional `CMeTilSetting` parameter that defaults to Nothing and use `If(s, LoadSetting())`. Existing callers keep exactly the behaviour they have now. The new case loads the settings, sets `暫定_成立前文字分類` to `eBool.あり` and passes them in. The option object stays default, because only the setting is being varied. Keeping everything in one helper also means the bitmap disposal and the success assertion stay shared.

For the new "classified" case I reuse `DrawTatePage(3, 3, 0, False)`, the same vertical-page drawer the other cases use. The page should give exactly one Text group. The last entry of `PreTategaki` is probably the final pre-column state. Its `TestMojiList` should have 25 entries, and every `CTestMoji` in it should have `TestStatus` equal to `eTestStatus.Fixed`. That pins down the "fixed in advance" claim. I expect 25 per column from what the drawer produces with these arguments, though I should check that against the drawer's parameters. The group should also yield 3 `CCompTate` columns, each holding 25 characters, which shows the cells really are cut from the fixed runs. I take the last pre-column on the assumption that earlier ones may not yet be classified; whether `PreTategaki` is ordered that way still needs a look.

I'll also update the summary comment on `AnalyzeRules` so it describes the new rule alongside the others. The test relies on `CTestMoji` and its `eTestStatus` being reachable as `CMeTilAnalyze.CTestMoji`, and on `CPreTate.TestMojiList` being accessible from the test assembly. Those members may need to be exposed as Friend, which I still need to check in the engine.